The undo code that restores deleted sections no longer builds. The compiler rejects how it imports members of the data manager's DM class and how it reaches the global application data: the logging flag and the Word application object. We want this file, and the related undo, spell-check and table event-handler files, to compile again with no change in runtime behaviour, so the add-in can be built and shipped.

Right now the file has a plain using directive for Fenneza.Xpress.DataManager.DM. DM is probably a class, not a namespace, and a plain using directive only accepts namespaces, so that line is a compile error. The same file also refers to GData.GData.extendedLoggingInfo and GData.GData.appObj.WrappedSelection. Those probably fail because GData resolves to a class whose static members are reached directly, with no nested GData member. The unqualified GData name has to resolve to the class, so the using directives that bring it into scope need a look. I'll turn the DM import into a using static directive so its nested members stay reachable by short name. I'll drop the doubled qualifier. That is the smallest fix, and it means I don't have to fully qualify every use of DM's members across the file.

The sibling undo file has the same DM and GData problems. It also imports InsertableElements with a plain using, which should become using static as well. Once those static imports are in, a bare PasteType is best written as ClipboardOps.PasteType so it can't bind to something else. Spell check, the table handlers and the element inserter have their own alias and qualification errors that need fixing alongside. The test is a clean build. After that, a quick check that undoing a section deletion still logs when extendedLoggingInfo is set and still reselects the right range.